The quoted-string reader in MiniYaml builds its result in a local called `out_`. That trailing-underscore name says nothing about what the variable holds and doesn't fit the naming used elsewhere. Rename it to say what it holds, so the unescaping loop reads clearly, with no change in behaviour.

When a value starts with a double quote, this code checks that the value is closed, then walks the characters between the quotes. Ordinary characters go into a StringBuilder. After a backslash it maps n, t, a quote, a backslash or a slash to the real character. It throws a YamlException for a backslash with nothing after it or for any other escape. The builder is named `out_`, probably because `out` is a keyword. The trailing underscore hides what the builder holds.

I'll call it `unescaped`, since that names its content: the string with quotes stripped and escapes resolved. Escaping the keyword as `@out` would still say nothing about the content. This is only a rename. The same locals with a trailing underscore elsewhere in the codebase get descriptive names too. Nothing outside this method refers to the local. Existing tests should pin down that escapes are still decoded and that unclosed quotes and bad escapes still throw the same errors.